The procedure-selection send helper is named ExecuteProcedureSelectionTxRxForBuild321G, which ties it to one build label even though every procedure path uses it: answers, ECU page changes, ECU page menus and save confirmations. The name should describe what it does, so readers aren't misled about its scope.

Right now every path that sends a chosen value calls ExecuteProcedureSelectionTxRxForBuild321G. That covers the procedure-answer branch in this file, plus the ecu-page-change, ecu-page-menu and save-confirmation callers elsewhere. The helper cleans the value and falls back to the display text when the value is blank, then sends a simulation line or the safe-function request. Nothing in the body depends on a build. The "ForBuild321G" suffix is unclear and suggests a special case that doesn't exist. I'll rename it to ExecuteProcedureSelectionTxRx rather than adding a wrapper or alias, because keeping both names would leave the misleading one in use.

The signature and body stay the same. Only the name and every call site change. Here that means the call guarded by IsProcedureMenuOptionToken and IsProcedureSaveConfirmationToken, so menu and save tokens still aren't sent as answers. I still need to search the whole project for any other callers of the old name. This is a pure rename, so a build that compiles cleanly is the main check. An existing test of which tokens reach the TX/RX path should behave the same afterwards.